The parts-catalogue lookup (vehicles, equivalences and article extras) has its own body in this file. Its permission check is a synchronous demand on the scope that ignores the commerce portfolio, unlike the newer reads. We want this read to go through the same portfolio-aware permission check and the same shared read path as the rest of the commerce reads. Callers must keep the same signature, the same data and the same explicit 409 "MODULE_NOT_INSTALLED" message when the trade-document module is not installed.

Today PcDataAsync calls scope.Demand(Permission.PcLookup), then makes two ReadAsync calls that each take the scope. The first call only runs TradeDocsReadyAsync and throws the bilingual MODULE_NOT_INSTALLED RuleException with status 409. The second loads the PcVeh, PcEq and PcArt trade docs and deserializes them with Wire.Json into a PcData. The check runs in its own read on purpose, so that a missing module shows the explicit message and not a storage error. That behaviour has to survive the move.

I am moving this logic into the shared commerce read code. There the permission goes through RequirePermissionAsync with Permission.PcLookup and CommercePortfolio, and ReadAsync takes no scope. That keeps the lookup in line with the other portfolio-aware reads. I could patch Demand in place, but then this one read would keep its own pattern. Instead, the public PcDataAsync here becomes a one-line forward to GetAsync(scope, ct). The save methods (SavePcVehicleAsync, SavePcArticleAsync and the others) stay on ExecuteAsync with Permission.Parameters. I have to check a few things. GetAsync must carry exactly the relocated body. The partial class must end up with only one PcDataAsync(Scope, CancellationToken) declaration, or the build fails on a duplicate member. Any callers of the old body need a look as well.

Tests should pin down three things. A scope without PcLookup, or outside the commerce portfolio, is rejected. An uninstalled module still yields the 409 MODULE_NOT_INSTALLED error before any data read. An installed module returns all three arrays, deserialized as before, including the case where they are empty.